RoomsManager has a few opaque local names that make it harder to read and review than it needs to be. These are the loop variable in the offline-room marking loop, the per-iteration values in the player-count and sub-game-type button builders, and the saved index in the two stepper click handlers. Someone reading the code has to work out from context what x, o, currPlCount and currGamCount hold. I'd like these locals to have descriptive names that say what they are, with behaviour left exactly as it is: the same button labels, the same click wiring, and the same clamped stepping at both ends of each list.

This is a readability pass on local names in RoomsManager. The offline branch loops over currentRooms with a variable called x and sets each one's gameMode to GameMode.OFFLINE. The two button-building loops pull an element into o: an entry of availablePlayersCount, whose ToString() becomes the button label, and an entry of availableSubGameTypes, whose GetDisplayeName() becomes the label. OnClickOnPlayerCount copies currentPlayersIndex into currPlCount, and OnClickOnGameTypeCount copies currentSubRoomIndex into currGamCount. Each then checks that copy against the ends of its list before incrementing or decrementing the field. None of these names says what the value is, and the abbreviations are inconsistent between two handlers that do the same job.

I'll rename them to room, playerCount, subGameType and previousIndex. previousIndex fits both handlers because the value really is the index as it stood before the click, and it is what the bounds checks read. Using the same name in both makes it clear the two steppers mirror each other. I'm keeping the snapshot rather than reading currentPlayersIndex or currentSubRoomIndex directly in the conditions. Inlining would behave the same, since nothing changes the field before the check, but keeping the local keeps this a pure rename. I'm also leaving GetDisplayeName alone even though it is misspelled. It is defined elsewhere, and renaming it would reach beyond this file.

Each rename has to cover every use of the old name. In the button loops that means the label assignment. In the handlers it means both the upper check against Count - 1 and the zero check. The closures still capture index, not the renamed element, so OnSelectPlayers(index) and OnSelectSubRoom(index) are unaffected. None of the new names may collide with anything already in scope in those methods. room is the one to check, inside the offline branch.

There is no new behaviour to test. The current behaviour should still hold: an offline start marks every room in currentRooms as OFFLINE, buttons show the same text, and pressing plus at the last index or minus at index zero returns without changing the index. A quick manual run in the lobby scene, stepping both counters to each end, should be enough to confirm nothing moved.